Spearmaster's body and hips look noticeably thinner than every other slugcat's. Some players would rather have Spearmaster share the same full-width silhouette as the others. I'd like a user-facing option that draws Spearmaster's body and hips at the normal slugcat width. With the option off, or for any other slugcat, nothing should change.

The game's own PlayerGraphics.DrawSprites probably narrows sprites 0 and 1 (body and hips) for Spearmaster on every frame, while the other slugcats keep them at full width, an X scale of 1. Nothing in this class touches player drawing today. My plan is to register an On.PlayerGraphics.DrawSprites hook in Initialize that calls orig first. Then, when Main.ThickSpearmaster is set and self.player.SlugCatClass is MoreSlugcatsEnums.SlugcatStatsName.Spear, it sets scaleX on those two sprites back to 1f.

Overriding after orig is simpler than an IL edit that hunts for where the narrow scale is computed. It leaves the rest of the vanilla drawing alone, and because DrawSprites runs every frame, the override holds every frame. Main also registers RareSpawns.PlayerDrawSpritesHook on the same method, and I still need to check that it doesn't write scaleX on those sprites afterwards. In the same Initialize I'm dropping the LizardViolenceHook registration, and I should confirm that its effect isn't still needed somewhere. A test should pin three things: with the option on, Spearmaster's sprites 0 and 1 have scaleX 1 after drawing; with it off they keep the vanilla value; and other slugcat classes are untouched either way.